The line editor's loading helper for a new line is hard to follow. Its two loading steps are called aby and abz, and its two search fields are called searchText and searchKey. Those names do not say what each one does or holds, so anyone tracing how the product code and name lookups get narrowed has to read every body and cross-check against ManageLine2. Please give these members names that describe their roles. Behaviour must stay exactly the same: the same loading steps, the same SQL, and the same hidden string ids.

Today ManageLine_Shown builds a LoadState for a new line. It sets searchKey and searchText to empty strings and passes state.aby to ShowLoading as TheProcess and state.abz as TheActionIfSucceed. aby calls owner.LoadProducts. When a value is present, it splits that value on a separator. The first part goes into searchText and the second part, if there is one, goes into searchKey. abz reads those two fields and builds the _sSQL for beProductCode from searchKey and for beProductName from searchText. It uses different string ids depending on whether bteFromWH has a warehouse chosen (_choosed_id other than -1).

The problem is readability only. The member names are opaque, and the file header has to explain aby and abz in terms of ManageLine2's delegates. The pairing is not obvious either: searchText holds the name and feeds the name lookup, and searchKey holds the code and feeds the code lookup. A reader could easily swap them.

I will rename within that pairing. searchText becomes productName and searchKey becomes productCode, which matches the split comment ("the first field is the name and the second the code") and the lookup each field narrows. aby becomes LoadLookupData and abz becomes ApplyLookupSql, after the roles the comments already describe.

I could also add wrappers or keep the old names as aliases. That would only keep the confusing names alive. These are members of a private sealed partial class, so the only callers should be inside ManageLine. The rename stays local.

The other half of the partial class, in the other file, has to change with it. That covers the field declarations and their summary, the owner comment, and the ShowLoading call with its two initial assignments. I need to search the whole project for any remaining use of aby, abz, searchText or searchKey on LoadState. Those names might plausibly appear elsewhere on unrelated types, so I will only touch LoadState's uses. The header comment in this file gets rewritten to describe the steps under their new names.

For edge cases, nothing should move. The split still uses the same StringDecoder id. A value with one part still leaves productCode at its initial empty string. The check that either field is non-empty, the warehouse -1 branch, and every string id stay as they are.

A test should pin this down with a document value holding a name and a code, and a second value holding only a name, each run with and without a warehouse. For every combination it should check that beProductCode._sSQL embeds the escaped code and beProductName._sSQL embeds the escaped name, exactly as before. It should also check that both fields empty falls through to the path after the early return.